The fuel gauge script keeps its pips in a list named `upgradeitems`. That name reads as if the list holds upgrade entries, when it really holds the fuel sprites loaded from "UI/FuelItem". Rename it so the name says what it stores. Anyone reading or extending the gauge should not be misled, and behaviour must stay exactly the same.

In `Awake`, the component finds the "Grid" child and clears the list. It then creates ten copies of the "UI/FuelItem" prefab, names each one "po" plus its index, and adds each copy's `UISprite` to `upgradeitems`. The display method loops over indices 0 to 9. Where the list is long enough, it marks the sprite at index i active when i is less than `v` and inactive otherwise, so the count of active pips follows the fuel value. The name `upgradeitems` was probably copied from an upgrade-bar script. It is the only misleading part here, so I'm renaming the field to `fuelItems` and leaving the loop bounds, the `Count > i` guard and the activation rule as they are.

The field is private, so no other file can use it, and I only need to update the uses in this class. The unclear "po" naming of the objects is out of scope for this change. Because this is a pure rename, the existing behaviour is what a check should cover: for a given `v`, the first `v` of the ten sprites are active and the rest are inactive.